The activity-queue suite only checks that the activity queue (J19) and the workflow queue filter (J20) render. The main things people do on the activity queue have no test: paging, taking a slot for yourself, pressing "Ready" to be given the next item, and using "Open workflow" from an item. Creating a workflow on the dev page (J23) has no test either. It matters most that the chosen primary customer and primary loan are stored with the right priorities. The "Open workflow" action must go to that customer's workflow page.

Today QueueTests builds an authenticated context through the AppHost fixture and renders pages inside MainLayout with InLayout. It then waits up to the fixed 15-second Wait. The J19 test only checks what the activity queue shows. The J20 test types a customer name that matches nothing and checks that the workflow queue empties. Nothing checks that the page's actions reach the backing services, and the dev create page is not exercised at all.

For the activity queue I want one test that follows a real session. First it checks the pager reads "1 - 10 of" and moves to the next page. Then it compares the rendered items with what IActivityQueueService.GetQueueItems(2, 10) returns. On that page it takes an item that has a free slot the user can assign to themselves and clicks its assignment action. The UI alone is not enough here. I check that "Alex Admin" shows on that item, and also that the stored item now has a slot with that user. The write probably lands after the render, so I poll the service with a short delay and a retry cap before asserting. The next item for "Ready" has to be worked out before clicking, as the first item over a wide page with a free self-assignable slot. Otherwise the assignment that Ready makes would change the answer. Last, I find an item whose first action is OpenWorkflow and click its "Open workflow" button. NavigationManager.Uri should then end in /customernew/{CustomerId}/workflow/{WorkflowId}.

That last step depends on the action button getting its ActionHostContext. ActionButton and ActionButtonMenu take it as an unnamed cascading parameter. My guess is that the host cascades it under the name "ActionHostContext", so an unnamed parameter would not bind and the click would do nothing. This still needs a look at the host. If that is the cause, I name the parameter "ActionHostContext" in both components. I do not change the cascade itself.

Two name clashes need aliases. ActivityQueue as a page type collides with the Zenlaria.Shared.Api.Models.ActivityQueue namespace, and the dev page lives under a namespace ending in dev. So I alias them as ActivityQueuePage and DevCreate, the same way WorkflowQueuePage is already aliased.

For J23 the test picks "Identity verification" in #definitions and adds entries to the customer and loan lists. It fills ids 1002 and 1001 for customers and 9501 and 9502 for loans. Then it marks 1001 and 9502 as primary and submits. Each button click or change re-renders the form and can swap out the inputs I just found. So every lookup and change except the first button click and the submit goes inside WaitForAssertion, and a small Enter helper finds the n-th id input again each time. After the success message appears, I read the workflow back through IWorkflowProvider. I filter by customer 1001 and definition id 2, which is probably the id for Identity verification and needs checking, and take the highest WorkflowId.

What the test must pin down is the attachment points. There should be exactly four, each a (type, id, priority) tuple: customer 1001 at priority 0, customer 1002 at 1, transaction header 9501 at 1, and transaction header 9502 at 0. I sort the tuples so the check does not depend on storage order. This catches both a primary flag that never reaches the backend and priorities that come out swapped.